The Px reader code does not build: three places read the first bytes of a reader response by calling Item on a byte array, which arrays do not offer. The version, RF tag type and state queries need to compile and return the right bytes.

Each Px query sends a command through TxCmdRxRsp and reads the reply from Rsp.Data. That collection's elements have a Length, so they are probably byte arrays. Rsp.Data.Item(0) is a valid call on the collection. The follow-on .Item(0) or .Item(1) is applied to the array itself, though, and a VB array has no Item member. The compiler rejects it. This happens in three places: the version string built as "{0}.{1}", the RFTagType cast to TagType, and the State read. The fix is to index the array directly, as Rsp.Data.Item(0)(0) and (1). I prefer this to casting to IList or changing the type of Data. Direct indexing is the normal way to read an array element, and it leaves the response type alone for the other readers that probably share it.

The checks stay as they are. The tag type and state reads still require Rsp.Data.Count = 1 and a first record of length 1, so index 0 is always in range. I should confirm that the version branch checks its own length before it reads index 1. I should also search the rest of the project for the same .Item pattern on byte arrays. A test should feed scripted replies and check three things: the version joins two bytes as "major.minor", the single byte maps to the expected TagType, and State gets the returned byte.